Blocks are built in two places in the scene-building code: a helper in one part of the Scenes class builds a standalone destroyable block resting on the floor, while the level layout builds every grid block itself with a copy of the same setup. The two copies can quietly drift apart, and the layout's blocks are only "like" the helper's by convention. There should be a single definition of a floor block, used by the level layouts and by the other scenes alike. Every block should still behave exactly as it does today, including per-row energy and the exploding, concrete and invisible mix.

The level layout currently builds each grid block by hand. It calls Box with the 1.5 by 0.8 "destroyableBlock" shape, adds a Rigidbody with mass 50, and freezes Y position and rotation so the block slides over the floor. It then adds a BlockControl with m_resetRigidbodyConstraints off and an AudioSource for m_hitSfx, and fills every Material field through reflection with a material named after the field minus its "m_" prefix. Another part of the partial Scenes class has a Block helper that does exactly this, with energy 1 and the plain destroyable type. So the same construction lives in two places, and nothing ties them together except the helper's summary saying it matches "the layouts' own".

I want one definition. The helper is the natural one to keep, because its defaults are a valid block and the layout only needs to adjust a few things on top. I'll move Block into this file next to the layout code, since it describes the layout's basic building unit, and remove it from the other file. Both files are parts of the same partial static class, so existing callers of Block in the other file keep compiling unchanged. This file already refers to FieldInfo without a namespace, so the helper's reflection loop can drop its System.Reflection qualifier here. I'd rather not add type and energy parameters to the helper. The layout's type choice depends on row, column and level, and that logic belongs with the layout, not in a general block factory.

In the layout loop I'll call Block for the name, parent and position, then add the ID as before. I'll fetch the BlockControl with GetComponent instead of adding one, then set m_blockEnergy to 1 + row and pick m_blockType with the same kind expression. Since the local Rigidbody variable goes away, the concrete case that freezes everything will go through block.rigidbody, the same accessor the helper already uses.

Order is the subtle part. The helper sets the type to destroyable and the energy to 1, and the layout must overwrite both afterwards, which it does. The concrete FreezeAll has to come after the helper's Y and rotation freeze, or it would be replaced. The materials are filled for every Material field regardless of type, both before and after, so setting them before the type is chosen changes nothing. I also need to avoid a second AudioSource or BlockControl, which is why the layout must stop adding its own.

A test should build a few layouts, including one at level 5 or above, and check every block. Each should have exactly one Rigidbody with mass 50, one BlockControl and one AudioSource wired to m_hitSfx. Constraints should be Y plus rotation frozen, or everything frozen for concrete blocks. m_resetRigidbodyConstraints should be false, energy should be 1 + row, the type should match the kind formula, the IDs should run in order, and every Material field should be set with the expected name. Blocks built by the other scenes through Block should still be destroyable with energy 1.